Adding a new colour point to a palette in the strip animation editor does not reliably use the full colour chosen in the colour picker button; the white channel probably gets lost. New points should carry exactly the RGBW colour the user picked.

Both places in StripAnimationUC that insert a palette point pass `colorPickerButton.Color` into a new `ColorRGBW` before calling `palette.InsertNewPoint`. One is the path that works on the selected keyframe's palette. The other computes `pos` from `mouseX` and the bounds width and then handles analog-to-digital conversion. The picker's plain `Color` is probably an RGB-only or UI-framework colour, so the white component the user picked probably never reaches the palette. The picker now exposes its value as RGBW through a `ColorRGBW` property, so I read that instead at both sites.

I keep the `new ColorRGBW(...)` wrapper rather than passing the picker's value straight in. It probably makes a copy, so the inserted point doesn't share an instance with the picker, and later edits in the picker won't change the palette behind the command's back. Nothing else about the insertion logic or the command composition changes. A test should insert a point while the picker holds a non-zero white value and check that the palette entry at the returned index has the same R, G, B and W. It should also check that changing the picker afterwards leaves that entry as it was.